The health bar's IsHidden method returns true while the bar is visible, the opposite of what its name says. A doc comment warns about this, but callers still misread it. It should be renamed so the name matches the result. Vague local names in the canvas-position helper and in nearby UI and spawn code should also be made clear.

Right now IsHidden returns base.gameObject.activeSelf. That is true exactly when the bar is active, so true means shown. The summary comment admits this. I could flip the return value to match the name, but then every caller that already relies on true meaning shown would silently invert. Renaming to IsShown keeps the behaviour and fixes the name, and the warning comment can go. Each call site of IsHidden still needs a look. A plain rename keeps their logic the same, but a caller written as if the name were true might already be inverted, and that would show up during the review. The visibility setter, which calls SetActive(!ifShouldHide), stays as it is.

In WorldToCanvasPosition, temp becomes canvasPos. The arithmetic stays identical: viewport point scaled by sizeDelta, offset by the pivot, z zeroed. The same naming cleanup covers the pooled and instantiated objects elsewhere. A test should check that IsShown is true after showing and false after hiding, and that WorldToCanvasPosition returns the same values as before.